The user service has drifted into several inconsistent styles, and reading it is harder than it should be. Some members are called with `this.` and others without. Some awaits use the named `continueOnCapturedContext: false` argument and others the plain form. A type alias hides the real name of the custom work-time settings class. New users get a bare numeric role id. Locals are named `serverUser2`, and the custom work-time cleanup helper's name refers to "work days". I want this cleaned up to one consistent style with clear names and no behaviour change, so later fixes are easier to review.

The service mixes conventions in ways that have no meaning. `UpdateNameFromActiveDirectory` and `RemoveAllUserReferences` qualify every field and method with `this.`, while the lock, unlock and password methods do not. Most awaits pass `ConfigureAwait(false)`, but the lock, unlock, forget and reset paths spell it `ConfigureAwait(continueOnCapturedContext: false)`. In those same methods the result of `Unlock`, `ForgetPassword` and `ResetPassword` lands in a variable called `serverUser2`, which says nothing about what the object now is. I want one consistent form everywhere. So I drop `this.`, use plain `ConfigureAwait(false)`, and name the locals `unlockedUser`, `userWithResetSecret` and `resetUser`.

The file aliases `Oblatix.CyveTor.Server.Settings.CustomWorkTimeSettings` as `WorkTimeCustomWorkTime`. The alias mirrors the accessor name `GetWorkTimeCustomWorkTime`, but it hides the actual type. I'd rather use `CustomWorkTimeSettings` directly in the list and array declarations and delete the alias. The file's namespace, `Oblatix.CyveTor.Server.Users`, is not an ancestor of `Server.Settings`, so the unqualified name only resolves if a using for that namespace is present. The file already works with settings types such as `IGlobalAppSettingsSnapshot`, so the using is probably there, but I need to confirm it so the build does not break. In the same method the snapshot local is called `globalAppSettings`, which reads too close to the `_globalAppSettings` field, so I rename it `snapshot`. The helper itself removes custom work-time entries, as its doc comment says, so I rename it from `RemoveUserFromCustomWorkDaysAsync` to `RemoveUserFromCustomWorkTimeAsync`. Its only caller is in `RemoveAllUserReferences`, and since the method is private, nothing outside the class needs updating.

In `CreateUserAsync` the new `ServerUser` gets the literal `1` as its role id. I'd rather express that as `ServerRole.RegularUser.ServerRoleId`, so the intent is readable. This is the one spot where "no behaviour change" is not automatic. I have to check that `RegularUser` really carries id 1, and that `ServerRole` resolves with the existing usings. If the id differed, newly registered users would quietly land in another role. The intermediate `saveResult` local adds nothing, so I return the awaited save directly. `System.ArgumentException` can lose its namespace prefix, because `IDisposable` is already used unqualified, so `System` is imported.

In `GetOrCreateUserAsync` the lock handle is first stored in `lockDisposable` and then wrapped in `using`. Awaiting `LockAsync` directly inside the `using` header disposes the same object at the same point. The lookup and create logic inside keeps its current shape.

I leave the behaviour the comments describe alone. `UnlockUserAsync` still looks up with `CancellationToken.None`. `RemoveUserFromCustomWorkTimeAsync` still chooses its updater depending on OpenID Connect plus `multitenancy.enabled`. `RemoveAllUserReferences` still deletes in the same order, and its `RemoveUserFromAllServerRolesAsync` await keeps the form it has. This pass is about naming and style, not semantics.

Tests should pin down that nothing observable moved. `CreateUserAsync` should persist a user whose role id equals the regular user's role, which is also the check on the constant swap. `RemoveAllUserReferences` should still strip the user's custom work-time entries and leave other owners' entries in place. Lock, unlock, forget and reset should each still save and return the updated user, or return null in the existing not-found and mismatch cases. A concurrent `GetOrCreateUserAsync` call for the same type and key should still produce a single user, which shows the lock is still held for the whole block.